After loading a save, the shipment-departing and shipment-arrived local notifications fire at the wrong times. The delays are computed from the wrong shipment moments, so players get alerts early, late, or at nonsensical times. The rescheduled notifications should fire when the loaded shipment actually departs or arrives.

On load I rebuild m_pCurrentShipment from the saved data and re-register local notifications, because they are not part of the save. The two branches use the wrong moments. For an available shipment, the departing notification is scheduled from MomentAvailable minus the current moment, but that moment is already in the past. What matters is when it expires, so the delay should be MomentExpires minus now. For a shipment that is not yet available, the arrived notification adds DurationAvailable to MomentExpires. The relevant moment is simply MomentAvailable minus now.

There is one edge case in the available branch. MomentExpires can be zero when the expiry has not started yet. Subtracting now from zero would give a huge negative delay. My understanding is that the next Update starts the expiry a full duration from now, so in that case I use DurationAvailable. I should check that Update really sets it that way, and a comment will record the assumption. Tests should pin down three things after a load: the departing delay when MomentExpires is set, the departing delay when MomentExpires is zero, and the arrived delay for a shipment that is not yet available.